Tests that want extra objects in the farm scene, such as a check-in button wired to the canvas, cannot get them in before the scene's first frame. They also cannot reload the farm on an existing save to simulate days passing. This leaves check-in streak resets and next-day quest resets untested. Tests need a way to load the farm scene with their own additions built in, and to load it again on a saved game.

Right now StartFarm calls Start(save), registers FarmScene.Build under FarmScene.Name, loads the scene, runs one UnityHost.Step and returns the save. Registering, loading and stepping are locked inside StartFarm. A test that needs a component present while the scene runs its first frame can only add it after that frame. So the check-in test builds its button by hand against a bare Start(). A test also cannot restart from a save, change the last-visit date, and then bring the farm back up.

I'll split the load-and-step part into a public LoadFarm that takes an optional Action. The scene builder it registers runs FarmScene.Build and then the callback, so test objects exist as part of the scene before the first Step. StartFarm stays Start plus LoadFarm and still returns the save. A callback beats a post-load hook because the additions belong to the build itself. That also means they get rebuilt on a reload, and the same addButton action can be passed twice. The tests should pin down the two-day-gap check-in restarting at day 1 with claims cleared, and the daily quests resetting the next day.